The mobile touch controller always acts on every gesture. Taps attack or dash-attack, holds charge, upward flicks jump or jump-attack, sideways flicks dash, and drags move the player. Nothing lets other game systems stop this, either as a whole or for one action at a time. Tutorials, cutscenes, dialogue and scripted sequences need to take input away from the player completely, or allow only some actions, such as moving but not attacking. We want a way to suspend all touch control, and a separate way to turn off each kind of action, so that gameplay code can gate player input on mobile.

Right now Update calls HandleMobileTouches every frame with no conditions. Each gesture handler checks only the player's physical state: attacking, flinching, down, dead or airborne. The tap handler chooses between playerAction.DashAttack, when the player is dashing and player.TryDashAttack agrees, and playerAction.Attack otherwise. The hold handler starts a charge. The release handler fires ChargeAttack, DoLastAttack or Attack. The flick handler jumps or jump-attacks on UP, and faces and dashes on LEFT or RIGHT. OnDrag faces the player toward the drag and moves them, and the drag-end handler returns them to idle. None of this can be switched off from outside the controller.

I'll add a master hasControl check at the top of Update, so all touch processing stops when control is taken away. Alongside it I'll add per-action switches: attackEnabled, dashAttackEnabled, chargeEnabled, jumpEnabled, dashEnabled and moveEnabled. These are probably serialized or public booleans that default to true, and I still need to check where they are declared and who sets them. I'm adding them to the existing guard conditions instead of building a separate input-filter layer, because the branching is already here and each switch maps directly onto one branch.

The ordering matters in a few places. dashAttackEnabled has to come before player.TryDashAttack, because the Try call may have side effects such as spending a cooldown. Putting the flag first keeps the call from running when the action is off. With dash attack disabled, a tap while dashing falls through to a normal attack, but only if attackEnabled is set. For the same reason, jumpEnabled goes ahead of TryJumpAttack. When jumps are disabled, an upward flick does nothing at all; it should not become a plain jump. On release, ChargeAttack still fires whenever a charge is ready. That is acceptable, because a charge can only start while chargeEnabled is true. The fallbacks, DoLastAttack and Attack, are gated by attackEnabled. The drag-end handler now returns early when movement is disabled, so it no longer calls Idle. That avoids overriding an animation that a cutscene has set. It does mean that if movement is switched off mid-drag, the player keeps their current movement state until something else resets it. Whoever disables movement probably needs to handle that.

Tests should confirm the following. With hasControl false, no touch causes any action. Disabling dash attack turns a dashing tap into a normal attack. Disabling both dash attack and attack makes a dashing tap do nothing. With jumps disabled, an UP flick neither jumps nor calls TryJumpAttack. Disabling dash ignores sideways flicks, including the facing change. Disabling movement stops drags and skips the Idle call on drag end. With every switch on, behaviour matches the current controller.